The installed-programs scan in `WindowsMachine` reads each uninstall key's `DisplayVersion` more than once. The duplicate check and the stored entry should rely on a single read of that value, so they always agree. Results should otherwise stay the same.

In the loop over the uninstall subkeys, the current code calls `key.GetValue("DisplayVersion") as string` in two places. The first is inside the `list.Any` predicate that skips repeats from the 32-bit view. The second is in the initializer for the new `InstalledProgramDto`. The predicate's lambda captures `key`, and `&&` short-circuits. So the registry is queried again for every existing list item whose `Name` matches, and once more when the entry is added. That means extra reads. It also means the skip decision and the recorded `Version` come from separate reads rather than one value.

I'll read the value once into a local `version` right after the `DisplayName` check and use it in both places. The `as string` conversion stays, so a missing or non-string value still becomes null, and null compares equal to null exactly as before. `Publisher` is read only once, so it can stay as it is. A test should check that identical name and version pairs from both views produce one entry. It should also check that a key with no `DisplayVersion` ends up with a null `Version` and is still deduplicated.